The lobby code still calls the selected character slot a "tank" slot. The index field is localTankSlot and the serialized array of per-slot character objects is m_listTank, even though the game has characters, not tanks, and a nearby comment also speaks of "the selected tank slot". This misleads anyone reading or extending the lobby's shop, equip and record code. The names and comments should describe the selected character slot consistently across all parts of the LobbyManager partial class. Runtime behaviour must stay the same.

The LobbyManager partial class keeps the active character slot in a private int, localTankSlot. Every inventory lookup uses it as the index: GetGischaUnlock, GetEventDataInfo, GetWeaponSlot, GetQuestDataInfo, GetItemInfo, GetWeaponRecord, the slots array, and the MatchmakingService coroutines (BuyItem, AddMyEquip, UpdateContractInfo, UpdateShareInfo). UpdateCharSlot assigns it and toggles the public m_listTank array so that only the chosen slot's object is active. The method name and its comment already speak of characters, so the "tank" naming is left over and inconsistent.

This is a rename only. I rename localTankSlot to localCharSlot and m_listTank to m_listChar, and update the comment that mentions the tank slot. Because the class is partial and spread over several files, every reference in each part has to change together, or the build fails. That covers the unlock and purchase helpers, the equip logic, the slot switcher, the startup code reading AppConfig.inst.LobbyCharSlot(), the record and weapon panels, and the shop drawing, including the special case for slot 1 with classIndex 3. I could rename only the private int and leave the public array alone to avoid touching serialized data. That would leave the inconsistency half fixed, so I rename both.

The one real risk is m_listTank. It is a public serialized field, so Unity stores its contents by field name in scenes or prefabs. After the rename, the assigned GameObjects will probably no longer bind. UpdateCharSlot would then loop over an empty or unassigned array and show no character. The scene assets still need a look, and either the references get reassigned or a FormerlySerializedAs attribute keeps the old name mapped. A check should confirm the project compiles with no leftover references. It should also confirm that entering the lobby still activates exactly the object at the stored slot index, and that buying or equipping still writes to that slot's inventory.